A side's in-battle stock is kept masked in memory, so a memory scanner cannot find it by its plain amount. But if someone locates and edits the masked value anyway, nothing notices: the edited amount simply becomes the side's resources. We want such edits to be detected. When a stored resource value has been changed outside the game's own writes, the game should record that it was hacked (GameLogic.WasHacked). Normal reading and writing should behave exactly as they do for GameResources.

Today ProtectedResources keeps a single random mask, chosen on first use because the base constructor may store values before this class's field initialisers run. Encode and Decode just XOR with that mask. This hides the plain amount, but Decode trusts whatever it finds, so an edit to the stored value goes unseen. To notice an edit I need a second record of each value that is written only through Encode. On read, I compare it with the decoded value. Since the record is per value, Encode and Decode need to know which ResourceType they handle. That changes their signatures in GameResources and every call site there, which I still need to update.

I will keep the second copy under its own mask, in a form that differs from the primary, so the two copies do not look the same in memory. A mismatch sets the static GameLogic.WasHacked. I considered just remembering the plain value, but that would put the amount back in memory unmasked. The lazy setup has to stay lazy. The old "mask == 0" test no longer fits because there are now two masks and a dictionary, so I will key the setup on whether the dictionary exists and draw both masks under the existing lock.

One edge case is a Decode for a type that was never encoded: it has no second copy and would be flagged. I still need to check that the base class always writes each type before reading it. A test should show that normal Increase, decrease and read round-trips leave WasHacked false. It should also show that changing a stored value behind Encode's back sets the flag. Because WasHacked is static, each test must reset it first.